The project-file code in iHCollector's pgmDataStruct, along with several other XML-handling classes across the solution, is full of explicit casts that do nothing. Examples are `(XmlNode)(project.CreateElement(...))` and `(XmlElement)m_Project.CreateElement(...)`, where `CreateElement` already returns the target type. The clutter makes the builder methods harder to read, and it hides the casts that actually matter. These redundant casts should be removed throughout. Behaviour must not change: every element is created, nested and appended exactly as it is today.

The file builds a project XML document from a set of small builder methods. They create the header, site info, command info and device info, and there is also a velocity-parameter block and the Name and FilePath children of a line entry. Each method calls `CreateElement` on an `XmlDocument` and appends the result to a parent node. Nearly every one of these calls is wrapped in a cast to `XmlNode`, sometimes with extra parentheses and sometimes without. One place casts to `XmlElement` instead: the `Lines` node in the constructor path.

`XmlDocument.CreateElement` returns an `XmlElement`, and `XmlElement` derives from `XmlNode`. So assigning to an `XmlNode` variable is an implicit upcast, and casting to `XmlElement` is a cast to the type the call already has. Neither cast does anything at runtime. They cannot fail, and taking them out does not change which overload is called or what gets appended.

I will strip them mechanically and keep each declared variable type exactly as it is. Changing `XmlNode` locals to `XmlElement`, or to `var`, would be a separate edit and would make this one harder to review. `velParamStruct` is declared outside the try block as `XmlNode` and initialised to null, so only the cast goes there too.

Some casts in this file stay. `CreateCommandInfo` and similar helpers appear to return `XmlNode`, and the caller casts the result down to `XmlElement`, as in `commandNode`. That is a real downcast and may be needed for the assignment to compile, so I leave those alone. Only a cast whose operand already has the target type, or a subtype of it, is removable.

The same cleanup applies in the other XML classes being touched. There the edits cover `CreateAttribute`, `CreateXmlDeclaration`, `DocumentElement`, `GetElementsByTagName` indexing, `Attributes`, `Value` and `InnerText` string casts. The same cleanup also drops `(string)` casts on the `cmb.Text` reads in the port dialog. In each case I need to check that the source expression's static type really matches. For example, `DocumentElement` is `XmlElement`, and `GetElementsByTagName(...)[0]` yields `XmlNode`. I also need to check that no cast was driving overload resolution, such as `Convert.ToInt32` picking the string overload. `cmb.Text` is already a string, so that one is fine.

Nothing functional moves, so a test should pin down that the output is byte-identical. The generated project document should have the same elements in the same order, with `Lines` present and empty, and the same InnerText for the VelParam children and for the Name/FilePath pair built from `Path.GetFileNameWithoutExtension(fullPath)`. Comparing a document produced before and after the edit is the simplest check. A clean compile with no new warnings covers the rest.